After the fade-out cutscene loads the next level, the game stays silent because the audio volume the fade lowered is never restored. The volume should be back at its starting value once the new level has loaded. Separately, a next-floor trigger placed in a scene should stay inactive until the player actually enters it, without each scene having to switch it off by hand.

The level test now pins AudioListener.volume at 0 after "level1_zone1" loads. That is the bug recorded as expected behaviour. FadeInCutScene lowers the volume during the fade, then the load destroys the object. Its coroutines stop before any code after the load runs, so the restore never happens. Restoring inside the coroutine can't work for that reason. An OnDestroy handler that sets the volume back to initialVolume does run on the load, so I'll put it there and change the assertion to expect 1.

The stairs test disables GotoNextFloorTrigger by hand right after adding it. Otherwise its Start runs, showing the video and calling DontDestroyOnLoad, before the player arrives. The component should own that: it disables itself in Awake and waits for NextLevel to enable it when the player enters. Then the manual disable in the test setup goes. The test should still check that nothing fires before entry.